The main window code spells out full namespaces every time it touches a WPF brush or colour, and again when it builds the white-noise squelch generator. That makes the PTT calibration, status label and squelch code noisy and harder to scan, and it is inconsistent with the rest of the file. I want these references to read as plain short type names, with no change in behaviour: the same button colours, status colours and squelch noise settings as today. This is a readability cleanup only and should stay confined to this file.

Today the PTT assignment handler sets the button to Gray and then Orange (the Orange one inside a Dispatcher.Invoke), and later restores it to an RGB 68,68,68 solid brush. The server and join-room handlers colour TxtStatus LightGreen or LightSkyBlue, and the squelch routine creates a 16000 Hz, mono white-noise SignalGenerator with gain 0.2. Each of these spells out System.Windows.Media or NAudio.Wave.SampleProviders in full. Nothing is broken. The only cost is visual clutter, so the fix is to shorten the references to Brushes, SolidColorBrush, Color, SignalGenerator and SignalGeneratorType. I will leave every value and every call site's logic untouched.

For the short names to compile, the file needs using directives for System.Windows.Media and NAudio.Wave.SampleProviders. Part of the work is checking whether these already exist at the top of the file and adding them if they do not. The larger risk is ambiguity. If the file also imports System.Drawing, or anything else that exposes Brushes or Color, the short names become ambiguous and the build fails. So I need to look at the existing usings, and at the project references, before shortening Brushes and Color. If a clash turns up, a using alias for the WPF types is the narrower fix, rather than reverting to full names everywhere. I prefer directives or aliases over a partial cleanup, because leaving some references fully qualified would keep the inconsistency that prompted this.

There is no behavioural logic to test. The check is that the project builds without ambiguous-reference errors. A quick manual pass should confirm that the calibration button still shows gray, then orange, then returns to the dark gray. The two status texts should keep their green and sky-blue colours, and the squelch burst should still sound as white noise at the same level.